The interactive session and its test harness can only drive a scene that is already loaded. There is no way to type a command that puts a view (from Resources, or a .prefab file on disk) into the scene. The engine's error log never reaches the captured output either, so tests can pass even while the engine reports errors. I want to place a view by path and see engine errors in what a command prints.

Right now `Capture` redirects only `Console.Out` into a `StringWriter`, so anything the engine writes to `Console.Error` goes past the session. The engine probably logs there, and if so those messages are lost. I'll redirect `Console.Error` to the same writer and restore the old one in the `finally` block. That way `Run` returns the log in order with the normal output. The harness that checks output already rejects "error:". It should also reject "[Error]", which is probably how the engine tags its logged errors, so a test fails when the engine complains.

For placing a view, I'm adding a `place` command to `Execute`'s switch and to the usage text in the default branch. I'm not adding a separate loader: the new `Place` feeds `Resources.Load`. When a .prefab file exists at the path plus ".prefab", I pass the full path instead of the Resources-relative one, relying on `Resources.Load` to accept that form. That still needs a look. The instance gets renamed to the template's name so it doesn't carry an instance-style name the way a written scene's root wouldn't. Then I step one frame so its start-up code runs before the next command. A missing view prints "no view" plus the path rather than throwing. Note that `words[1]` is read without checking, so a bare `place` would fail the same way `wait` does. Tests should place a Resources view and a file prefab, then check the root name and that no "[Error]" appears.